The precise mass properties of a lofted solid come out wrong when they are taken about a point far from the body. Take a loft from a circle of radius 5 on XY to a circle of radius 3 at z 10, made the way the Loft command lofts sketch circles. Measured about a point far up its axis, its area and volume should match the frustum's, but they do not. Results must not depend on where the computation origin sits, so this needs fixing and a test to keep it fixed.

The integrator refines adaptive Simpson along v, at most 20 halvings deep. It stops once the error summed over all slots is within 15 times the relative accuracy of their summed size. The existing comment already admits that the area alone is not enough. Round a circle made of equal arcs, the first samples all fall on knots, where the area density is the same, so two levels agree even though the moments differ. Checking the summed slots was meant to catch that. About a far origin, though, the second moments are huge. They swamp the sum, so a piece can pass the combined test while the area slot, sum[2], is still only as accurate as those moments. The loft's side runs round the circle in v, so this is exactly the case that goes wrong.

I plan two extra stopping conditions rather than simply tightening the tolerance, which would not remove the knot aliasing. First, the area slot must pass its own relative test. Second, a piece must be no longer than the surface's mean v knot span. I compute that span in the constructor from GetKnots in the V direction as the last knot minus the first, divided by one less than the knot count, and store it in _dVSpan. With that limit, the samples of an accepted piece can no longer all land on knots. The depth limit still overrides both, so refinement always ends. The Richardson correction afterwards stays as it is. I should probably check that GetKnots always gives at least two knots.

For the test I loft two canonical circles with IwLoftCurvesNMO, degree 3, closed, and call ComputePreciseProperties about (0, 0, 200). I then compare the area with π(8√104 + 25 + 9) and the volume with π·10·(25+15+9)/3, both to 0.1 %.